The homing parameters on projectiles have names that don't match what they do. Names like angleAtHoming and quickTurnErrorMargin hide that the values are a turning rate in degrees per second and a height change per second. That makes boss tuning, such as the ScorpioTitan rockets, error-prone. Callers should pass named arguments that clearly describe the turn rate, height change rate, delay and steer blend time.

ScorpioTitan spawns its left and right rockets with Projectile.Spawn. It then calls SetHomingTarget on each one, targeting CurrentTarget with named arguments angleAtHoming: 90, quickTurnErrorMargin: 8, delayBeforeHoming: RocketHomingDelay and blendTime: RocketHomingBlendTime. The homing logic in Projectile (probably its controller) treats the 90 as degrees turned per second and the 8 as vertical change per second. The old names suggest a fixed angle and an error tolerance, so anyone tuning rockets would misread them. The parameters on SetHomingTarget are being renamed to turningDegreesPerSec, heightChangePerSec, homingDelay and steerBlendTime. These call sites use named arguments, so they stop compiling until they are updated.

The values themselves stay the same (90, 8, and the same two constants), so rocket behaviour should not change. That is also what a test should pin down: rockets turn and climb at the same rates, and start homing after the same delay. Other callers of SetHomingTarget elsewhere in the project still need a look. Any that pass positional arguments compile unchanged but should be checked for order. Any that use the old names must be renamed the same way. I'm keeping the named-argument style here because it documents intent at the call site.